In the Valentine mall window, previewing an item (an outfit, or a mount with the player's current avatar riding it) does not give a correct preview model. The preview character is created with the wrong value for its layer, so it may not show where the preview expects it. Both previews should put the model on the layer meant for fake preview objects, as other previews probably do.

The window builds its preview through ObjManager.CreateFakeObj in two places. The mount preview uses charMount.FakeObjID. The ordinary preview uses the id from Obj_Char.GetYuanBaoShopPreviewFakeObjId. Both pass (int)ObjType.OBJ_FAKE as the sixth argument, after the name and a null. That argument is probably the layer the fake object is placed on, not its object type. ObjType.OBJ_FAKE is an object-kind enum, and its integer value has no reason to match the fake-object layer. So the model probably lands on a layer the preview camera does not draw, or draws wrongly. The fix is to pass (int)Obj.ObjLayer.FakeObj, the layer enum meant for this, in both calls. I prefer that to hard-coding a layer number or setting the layer again after creation, because it keeps the meaning visible at the call site.

Both branches must change together, or one kind of preview stays broken. Other callers of CreateFakeObj across the project still need a look for the same mix-up. A test should open the window, preview an outfit and then a mount, and check that the created object's layer is the fake-object layer. It should also check that the model shows in the preview and that m_FakeSpin still maps to it.